After a successful distribution, the error folder should be completely empty. Today a leftover CSV can still end up there even though the scan and its CSV reach the destination. That clutters the error folder and makes a clean send look like a partial failure.

The distribution test already checks that the two PDFs and scan001.csv reach the destination, that the CSV carries file_number 2, and that a Success history entry is logged. For the error folder, though, it only asserts that no non-CSV files are there. That filter hides the problem: a CSV sitting in the error folder after a clean run passes unnoticed. The cause is probably in the send path, which likely writes or leaves the CSV in the error folder and never removes it once the send succeeds. That cleanup needs a look and a fix in the production code.

I want the test to demand an empty error folder, not a softer filter, so any stray CSV fails it. This matches the new holding-folder test, which also requires the error folder to be empty. The test should pin down exactly three destination files and zero files in the error folder on success.